The record-info wrapper calls the native API with bare numeric function codes (1 through 6), so nothing in the code shows which call each number selects. A function-code enum already sits beside the class, but nothing uses it, and one of its members is misspelled. Each property and method should name its function code, and the misspelling should be fixed. The goal is to make a wrong or swapped code easy to spot in review without changing any code sent over the wire.

Today StartDateTime, SamplingRate, SampleCount and AcquisitionStation pass the literals 1 to 4 to CallFunction. ClockTimeToRecordedTime passes 6 and RecordedTimeToClockTime passes 5. The enum RecordInfoFunction is declared in the same file. Its StartDateTime = 1 anchors implicit values for SamplingRate, SampleCount, AcqusitionStation, RecordedTimeToClockTime and ClockTimeToRecordedTime, which come out as 2 through 6. So the enum already matches the literals, including the pair whose order looks swapped. I only need to cast each enum member to uint in each call. I will not renumber anything or give the members explicit values, because that would risk moving a code.

The misspelled member AcqusitionStation becomes AcquisitionStation, which matches the property that uses it. The rename keeps its position and value, 4. It does break anything that refers to the old spelling. I still need to check whether the enum is visible outside this file and whether any callers or tests use the old name.

The patient-info wrapper has the same pattern, with literals 1 to 4 for AttributeCount, AttributeName, AttributeValue and Attribute. It should move to named codes too, and its doc comment should stop describing the codes as literals. Its enum's values need the same check against the old numbers. A useful test would assert each enum member's numeric value: 1 to 6 for the record functions and 1 to 4 for the patient functions. That pins the wire protocol even if someone later reorders the enums.